The vehicle fee collection data methods for add, edit and delete currently report success even when the database write fails. Any error from opening the connection or running the command is silently dropped. A fee receipt can therefore look saved when it was never written. Failures should reach the caller so that the screens can tell the user and the data stays trustworthy.

Each of the three methods wraps the connection open, the parameter binding and sc.ExecuteNonQuery() in a try with an empty catch (Exception), followed by a finally that presumably closes the connection. Whatever goes wrong, whether a bad connection, a parameter error or the procedure rejecting the row, the exception ends in that catch and the method returns normally. That is the whole cause: the caller has nothing to check. The allocation and student data classes have the same pattern and are getting the same treatment, so I want these classes to stay consistent.

The smallest fix is a bare throw; in each catch, not throw ex, because a bare throw keeps the original stack trace. The finally still runs, so the connection is still closed on the failure path. I could delete the try/catch entirely, but keeping it with a rethrow matches the sibling classes. One limit remains: ExecuteNonQuery's rows-affected count is still ignored, so an update or delete of a missing record still looks like success. The comments should say exactly that. Callers of add, edit and delete probably need a look to make sure they catch and show the error rather than crashing. A test should force a database failure and assert that the exception propagates.